The tangent returned for a point on the spline is wrong. It comes back offset by the spline's root position, so it acts like a position and not a direction. Anything that orients objects along the path, or uses the tangent as a heading, drifts whenever the spline's root is away from the origin. The method should return only the derivative of the curve.

The method builds the four control points p0–p3 of the cubic segment for the given index, taking p2 from the next node's BackwardTangent and wrapping to node 0 at the end. It then evaluates the derivative of the Bézier in t. That derivative is a direction vector, but the result has `root` added to it, as a position evaluation would need. That is where the bug comes from. A tangent should not depend on where the spline sits. The offset goes unnoticed only when `root` is zero. I am leaving the control-point setup and the rest of the polynomial as they are, since the derivative terms are correct. I am also not normalizing the result, because the comment says its length is not normalized.

Callers that subtracted `root` to work around this would now be wrong, so they probably need a look. A test should build a spline with a nonzero root. It should check that the tangent is the same as for an identical spline at the origin and matches the analytic derivative at t=0, t=1 and a middle t.